When a player profile is loaded, quest progress does not come back. Completed quests, quests in progress, completed monster bounties and bounty progress all come back empty or stale. Saved quest state should be restored on load so players keep their progress.

At load time the message handler in ProfileDataSender has helpers that copy skills, inventory and visuals from the received message onto the player components. It then calls Assign_QuestProgressData(_pQuest). Nothing copies the four quest ID collections from _message.questMessage onto _pQuest before that call. So Assign_QuestProgressData probably works from whatever _pQuest already held, and saved quest progress never gets applied.

The fix is to set _questsCompletedIDs, _questsInProgressIDs, _monstersCompletedIDs and _monsterBountyProgressIDs on _pQuest from the message just before Assign_QuestProgressData runs, so it sees the loaded data. I could instead write an Assign_PlayerQuest helper like the others, but four direct assignments are enough for now. These are reference assignments, so _pQuest will share the collections with the message, and I need to check that nothing later mutates or reuses the message. I should also check what happens if questMessage or its lists are null. A test should load a profile that has quest and bounty entries and confirm all four collections on _pQuest match after loading.